Some methods in the execution server store a value in a temporary local only to pass it on or return it on the next line. Examples are the offline-agent rename branch and GetExecutionServerMetricsRequested. This adds noise for readers. The code should read more directly, and its behaviour should stay exactly the same.

In the offline branch of the rename path, the code copies theAgent.ID into a local _RenameAgentID and then passes that local to RenameAgent. GetExecutionServerMetricsRequested declares _ReturnMetrics as null, then assigns MetricReporting.LatestMetrics to it, then returns it. Neither local does any work. Each is read once, right after it is set. I will pass theAgent.ID inline and return LatestMetrics directly. The comments about a possibly null snapshot and the missing licence check stay where they are, because they still describe the behaviour. The breakpoint-flattening loop in the related file has the same pattern, so I'll fold KVP.Value into the list constructor there as well.

Edge cases barely matter here. A null LatestMetrics still comes back as null, as before. The ID is read at the same point, so the argument RenameAgent gets does not change. No new test is needed. The existing tests should still pass, and a rename of an offline agent plus a metrics request before the first metrics pass would confirm it.